Dragging a rotatable panel behaves wrongly. When a drag crosses the left side of the centre, the direction flips. The size of the turn is measured from the world origin, not from the point the panel turns around. Separately, collider-based screen sizes come out wrong for any object that is scaled. Rotation direction and amount should follow the pointer's arc around the panel's centre. The direction should stay correct across that left-hand boundary. Collider sizes should match what is drawn on screen, so drag-to-rotate gear puzzles respond correctly.

Today judgeClockWise turns both points into signed angles around the centre, using Acos with the sign picked by comparing y to center.y. That gives values in roughly -180..180. It then compares endAngle and beginAngle directly. Near the negative x axis the values jump from about +180 to about -180. So a tiny move from (-1,-0.1) to (-1,0.1) around the origin reads as a huge swing and gets the wrong direction. I'll use Mathf.DeltaAngle(beginAngle, endAngle), which takes the short way round. Then I test the sign: zero still counts as clockwise, and positive means clockwise. Adding 360 by hand would also work, but DeltaAngle already handles the wrap.

getRealAngel has a second bug. It calls Vector2.Angle(begin, end) on the raw points, so the size comes from the origin and ignores center. Only the sign uses the centre. I'll pass begin - center and end - center. The existing tests use an origin centre, so they are unaffected.

In the collider branch, scale is 100 * lossyScale.x multiplied by bounds.size. Collider2D.bounds is already in world space and includes the object's scale, so the scale is applied twice. Using plain 100 only converts world units to pixels. Anything that relied on the old size probably needs a look.

Tests should pin both wrap cases across the negative x axis. The panel drag should circle the centre (big1 to big5) and give an exact eulerAngles.z, not just a non-zero one.